Creating a VideoLab component can reach the native layer before the native VCL library has been loaded. Nothing in the component wrapper classes guarantees that the library is loaded first, so behaviour depends on whether something else happened to load it earlier. Each wrapper, including the new AVI player and image display, needs a dependable way to make sure the library is loaded before its native object is created. Separately, the `FixedMaskSize` members should be named `_5x5` and `_3x3` instead of `fms5x5` and `fms3x3`, keeping their values of 1 and 0.

The classes in `Ixvotix.VideoLab.Native` are thin wrappers, one per native component type: `TVLApplyMask`, `TVLASFPlayer`, `TVLCrop`, `TVLWarp` and many more. Most hold nothing but an empty constructor. A few have static helpers that call into native code, such as `TVLChangeFormat.GetFormat`, `TVLDMOEffect.GetDmoNames` (which forwards to `Module1.yq`), `TVLFreeFrame.GetHasExtendedInfo` and `TVLSnapshot.TakeSnapshot`. None of them makes sure the native library is present, so whether a component's first native call works depends on whether something else already loaded it.

The need shows clearly in the new `ImageDisplay` control. Its constructor either creates the native object at once through `Vcl.Native.Access.VCL_CreateObject("TVLImageDisplay", ...)` or defers it to `EndInit`. Both paths assume the library is already loaded. `Module1.VCL_LoadLibrary()` does the loading, but component code has no obvious place to call it from.

I am adding the same static method, `_LoagVCLLibrary_`, to every wrapper class, and each one simply calls `Module1.VCL_LoadLibrary()`. Each component already references its own native class, so the loading goes through the class it touches anyway, and the identical name lets any component be wired the same way. `ImageDisplay` calls `Native.TVLImageDisplay._LoagVCLLibrary_()` before `Open()`, and `TVLAVIPlayer` gets the method too. I keep the exact spelling in every class, odd as it is, because callers must match it. A single global call from a static constructor somewhere is possible, but it would hide when loading happens and would not follow the per-class pattern that callers can use.

Every wrapper now calls `VCL_LoadLibrary`, and a single program may construct many components, so that function has to cope with repeated calls. It probably guards against loading twice, but I still need to confirm that rather than assume it. Some wrapper classes in the file fall between the regions I am editing, and I need to check each one so that no class is left without the method. Components that create their handle later must also call the method before that creation, not after it.

The `FixedMaskSize` change is a rename only: `fms5x5` becomes `_5x5` with value 1, and `fms3x3` becomes `_3x3` with value 0. Integer round-trips to native code are unaffected, but anything that refers to the members by name will break. That includes designer-generated form code, serialized settings, and components whose property defaults name these members. I need to search the project and update those references along with the enum.

Tests should check that calling `_LoagVCLLibrary_` on any wrapper leaves the library usable, and that calling it twice, or on two different wrappers, causes no error. They should check that an `ImageDisplay` built without a root gets a nonzero handle from `Get_Own_Handle()`. One built with a root should get its handle only after `EndInit`. For the enum, tests should confirm that `(int)FixedMaskSize._5x5` is 1 and `(int)FixedMaskSize._3x3` is 0, and that parsing the old names by string now fails. That makes the rename visible to anyone who still depends on the old names.